When a record has both percent-good and altimeter data, the CSV export puts values under the wrong headings. The altimeter values and the PercentageGood#n values end up in each other's columns. Anyone reading the file by column name gets wrong numbers. Each value should appear under its own heading, whatever mix of optional data a record carries.

The CSV header builder appends optional column groups one after another. Right now the altimeter group comes before the per-cell PercentageGood#n columns. That group is AltimeterDistanceLE, AltimeterQualityLE and AltimeterStatus, plus the AST and pressure columns when AltimeterDistanceAST is present. The row writer probably emits percent good first and altimeter values after, so when both are present the headings and values are out of step. Records with only one of the two look fine, which is probably why this went unnoticed.

I align the header with the row order. The altimeter block, including its nested AST part, moves to sit after the PercentGood loop, and the AltimeterRawSamples block keeps following it. I could reorder the row writer instead, but that would change what data rows look like today, while moving the header only fixes the labels.

The test takes an existing record and gives it PercentGood bytes 91, 92, 93 and an AltimeterDistanceLE of 7.5. It exports that record in BEAM coordinates and splits the output on ';'. It then looks up each column by header name and checks that PercentageGood#1 holds "91" and AltimeterDistanceLE holds "7.5". That catches any future mismatch between header and row order for this combination.